The serial-device code carries many casts that add nothing: byte-to-byte, int-to-double inside an arithmetic expression, and casts on array sizes. They clutter the modem-status nibble merging and the receive-buffer allocation, and they make readers wonder whether a narrowing is intended. The code should read plainly and behave exactly as it does now.

When a modem status update arrives, the code builds a new status byte from two nibbles. The local side keeps the low four bits and the incoming value supplies the high four, or the other way round for the transmit packet header. Each masked operand is cast to byte, and then the whole OR is cast to byte again. In C# the & and | operators promote to int anyway, so the inner casts are undone straight away. Because both masks keep values within 0..255, the single outer cast gives the same byte. So I drop the inner casts and keep the outer one, which the assignment needs. The (int) on dataCount in the receive path can go too, since array sizes accept any integral type. I still need to check that dataCount's type really is integral, and probably unsigned.

This is pure cleanup, so there is no edge case where the result changes. The matching cleanups in the other files (double promotion in the reserve math, byte buffer reads passed to setters, Baudrate) follow the same rule. A test should check that merging nibbles, for example 0xA5 with 0x3C, still gives the same status byte as before.